The enemy spawner decides whether to spawn a boss by checking that prefs.bzcount equals 0. bzcount is becoming a plain true/false "a boss is alive" flag that the bosses themselves set, so the spawner needs to read it that way. The aim is that a boss is attempted only while no boss is alive, and the spawner's comments describe this correctly.

Right now Update in surroundedrespawnzombies wraps the boss logic in a check that prefs.bzcount == 0, then tests Time.time against bossspawn. The spawner never writes bzcount. It relies on other code to keep it current. Since bzcount is moving from a number to a bool, comparing it with 0 no longer fits, so the condition becomes !prefs.bzcount. I could keep an integer count and have every boss increment and decrement it, but an alive flag set by the bosses matches what the spawner actually needs: it only cares whether zero or more than zero bosses exist. The class summary and the comment on bosszmbInterval still say "0", so I'm rewording them to talk about the flag being false.

The timing behaviour stays as it is. bossspawn is only re-armed inside the !bzcount branch, so once the flag turns false a boss can appear on the very next frame if the interval has already passed. A plvl that isn't one of the listed multiples of ten still spawns nothing, yet pushes bossspawn ahead. The weak point is the flag itself. If a boss sets it to true and never clears it, for example because it is destroyed by some path that skips the reset, no boss spawns again. The boss scripts still need a look to confirm they set the flag on spawn and clear it on every way out. A test should check three things. With the flag false, time past bossspawn and plvl 10, a boss spawns. With the flag true, no boss spawns and bossspawn is left unchanged. After the flag flips back to false, a boss spawns at once.